Deleting a delivery that matches no row (a missing ID, or probably a version mismatch) returns false but leaves its database transaction open. Later work on the same connection can then run inside a stale transaction. A failed delete should return false and leave no transaction behind.

In the delivery delete method, the command sets Version and id parameters and runs ExecuteNonQuery. If that affects at least one row, the method sets DeletedAt, commits and returns true. If no row matches, control leaves the using block and returns false without committing or rolling back, and the existing comment admits as much. The catch block covers exceptions, not this quiet miss, so `_db` keeps its transaction open. I'll call `_db.RollbackTransaction()` right after the using block, before the false return. I prefer that to committing, because nothing changed and the caller should see a clean state. I'll also update the comment to match.

The test pins down the state afterward. For delivery ID 5, DeleteDelivery must return false and `t.DB.HasTransaction` must be false. The test checks DeleteOrder the same way, so I'll make sure the order path cleans up its transaction as well.